The routine that works out where a PE file's section data ends reads correctly, but its locals are named `optional`, `size` and `address`. The last is misleading, because the value is a raw file offset and not a virtual address. Readers should be able to check it against the PE layout without second-guessing the names.

The method seeks to offset + 20 to read the optional header size as a UInt16. It then walks each 40-byte section header, reads the UInt32 at +16 and the one at +20, and keeps the maximum of their sum as the end of the file data. The logic matches the comments, but the names get in the way. `optional` reads like a flag rather than a byte count. `address` suggests the virtual address field, when the field at +20 is the pointer to raw data. Someone checking the method could easily think it adds a virtual address to a raw size.

I'll rename them to `optionalSize`, `rawSize` and `rawOffset` so they line up with the comment that describes raw data size and raw data file offset. The read order, the seek arithmetic and the Math.Max reduction stay exactly as they are. Behaviour does not change, so existing tests should still pass. A test worth pinning down is the comment's example: a section at 0x400 with size 0x200 gives 0x600, and the largest end across several sections is the one returned. This matches the similar renames I'll make elsewhere in the codebase.